When the table bundle's download fails, the game never loads its static tables, even after the bundle becomes reachable again. Polling for the tables keeps reporting "not ready" forever. A later poll should start the download again, so the tables, such as the role dictionary, load once the bundle is available.

As I read it, StaticTableData.LoadBundle starts the bundle download, and callers then poll ReadAllFile until it returns true and the dictionaries such as Dict_Role are filled. If the download fails, for example because Engine.BundleFolder is unusable, the failed request probably stays as the current state. ReadAllFile then keeps answering false and never starts a new download, so the loading screen stalls. Callers only poll; they do not call LoadBundle a second time. So the retry belongs inside the polling path: when ReadAllFile sees that the last attempt failed, it reports false and starts a fresh download. I won't retry in a loop inside LoadBundle, because that would spin while the source is still unavailable.

I still need to check that state from the failed attempt is cleared before the restart. I also need to check that releaseBundle still cleans up afterwards. The test should pin the recovery path. It breaks BundleFolder, calls LoadBundle, and asserts that ReadAllFile returns false. Then it restores the folder and polls once to start the download again. The next poll must return true, and Dict_Role must be non-null.